Two bugs in saving Sia documents. First, when a document was opened under a bare relative file name such as "doc.sia", choosing File > Save As fails before the dialog appears, instead of offering the current folder. Second, the saved page's script escapes double quotes in node text as "&quote;", which is not a real HTML entity, so a node like say "hi" shows up garbled in the page. Save As should work for relative names and open in the document's folder, and quotes should come out as proper entities. The tests should cover both cases.

The Save As handler sets dialog.Directory from Path.GetFullPath(Path.GetDirectoryName(Canvas.Network.Filename)). Its comment says the directory of a relative name is made absolute, but the order is wrong. For a bare name like "doc.sia", GetDirectoryName gives an empty string, and GetFullPath rejects that, so the handler fails before the dialog opens. Reversing the order fixes it. Resolving the whole file name first and then taking its directory gives an absolute folder for any relative name, including one with no directory part. I prefer this to special-casing an empty directory, because one expression covers every case.

The existing Save As test never hits this. It probably saves through a helper that uses an absolute path under the test folder. I'll rewrite SaveWritesThePageThroughATmpFileAndSaveAsRetitles to run inside Ui.InNewFolder, which probably switches the current directory to a fresh folder. The test saves the generated network as plain "doc.sia", opens the form on that relative name, and asserts the dialog's Directory equals a Uri of Environment.CurrentDirectory. The rest of the test, the Save through the tmp file, the retitle to "other.sia - Sia" and the written content, stays as it is.

The escape function in the page script turns the quote placeholder into "&quote;". The entity is "&quot;". The "&amp;", "&gt;" and "&lt;" replacements are already correct. TheSavedPageListsEveryNodeWithItsLinks currently has no node with a quote in it, so it can't catch the typo. I'll build the test network directly, add a node with the text say "hi", save it under PathOf("page.sia"), and expect an extra list item, name=5, reading say &quot;hi&quot; with an empty link list. That pins both the entity spelling and the ordering after the existing four nodes.